When a grid object is cleaned up and destroyed, it can still run one last Update before it actually disappears. In that frame it behaves like an orphan and re-registers itself in a cell. That leaves a stale reference to a destroyed object in the grid. Cleanup should leave no cell holding the object.

Right now cleanDestroy removes the object from myCell's myGridObjects and from oldCell's myGridLeavingObjects. It then sets both myCell and oldCell to null and calls Destroy(gameObject). Destroy only takes effect at the end of the frame, so the object can still get an Update. An object whose myCell is null probably takes that as "I'm homeless" and re-homes itself into a cell. That undoes the cleanup and leaves the grid holding a reference to something about to vanish.

The smallest fix is to stop clearing myCell, so the last Update still sees a cell. Clearing oldCell can stay, since the trouble comes from the orphan check. I could add a "being destroyed" flag checked in Update, but keeping myCell does the job without new state. I'll document the reason in the method's comment. I still need to look at whether any Update logic uses myCell in a way that re-adds the object to myGridObjects when it is missing from that list. A test should destroy an object and confirm that after the frame no cell list contains it.